The game code carries hooks that exist only so the realm tests can reach things. House data has a field that forces a house's first ruler to a given age. The developer console has two commands, ClearLog and PrintCityDetails, that nobody uses at the console. The realm tests also press the calendar's debug buttons and set the debug panel's toggles by calling code directly.

These hooks should go. Generated rulers should again be 16 to 32 years old. The debug-panel test should drive the panel the way a developer does, by clicking its buttons and toggles, so it checks the real wiring.

In the current code, SimHouseDataManager makes each house's generated leader with an age of the larger of house.Data.RulerAge and a random 16 to 32. SimHouseData declares RulerAge with a comment saying that 0 means the normal range. The test file uses this in R5b: Ashford's ruler is set to eighty through houses.json, and the test runs SimulateDay until he dies of natural causes within 120 days. ConsoleInitializer registers ClearLog and PrintCityDetails, and each returns RealmSimManager's LogText.text. The debug test calls them through GameHost.Console, calls WorldInfo.DebugAdvanceDay and DebugResetYear directly, and sets Toggle.isOn on BattleLines and FactionLines.

None of these paths is how the game is used. A Toggle set through isOn, or a method called directly, proves only that the method works. It does not prove that the button or toggle in the panel is wired to it. The age override and the two console commands are production surface that exists only for tests. I want to remove them and have the test click the panel instead.

I will drop RulerAge from SimHouseData and go back to a plain random 16 to 32 for the leader's age. Ashford's entry in houses.json probably still sets the field, so I need to check it and remove it. I will also remove the two console commands. The R5b test cannot stand without a forced age. Waiting for a random 16-to-32-year-old to die of old age would mean simulating decades, which is slow. I would rather lose that test than keep a data field just for it. Heir death is still covered by the test above it, which checks the DeadPeople and AlivePeople bookkeeping and the single death event. The class summary also points at an outside section numbering, so I will rewrite it to describe what the tests cover.

The debug test then boots the map without the argument it passed before. It asserts that the realm hides LogTextObject at start, then shows the panel with SetActive(true), because a click on an inactive object should not land. It clicks "Advance Day" and "Reset Year" by label and checks the day count moves by one and then resets to 1200 * DAYS_IN_YEAR. It clicks "Clear Log" and checks LogText.text is empty. It clicks "Print City Details" and splits the text into lines, with the same checks on city count, Stenholm first, and the capital's line format. I still need to confirm that GameHost.Click takes either a label or a GameObject and returns whether the click landed, and that the panel's buttons carry exactly those labels.

The toggles need care. A click flips the toggle, and the start state is not something I want to assume. So I click each one twice and, after every pair of clicks, assert that DEBUG_DRAW_BATTLE_LINES and DEBUG_DRAW_FACTION_LINES equal battle.isOn and faction.isOn. The test then covers both states and checks the flags follow the UI, whichever state it starts in.

The test should pin these down: the panel starts hidden; each labelled button is found and clicked; the calendar and log respond as before; both toggles drive their static flags through real clicks; and PlayerLoop.Exceptions stays empty throughout.